Sales reports give wrong results in two cases. When a form has a group, base or VAT control left empty, the query reads from products without joining them to sales, so totals come out multiplied. The end-date filter also breaks when the date value is not in the exact text layout it expects. Both should filter correctly.

The filter builder adds the join between sprzedaz, kasy and produkty only when a group, base or VAT field also has a non-empty Value. The forms that carry these controls read from sprzedaz,kasy,produkty whatever the user picks, so an unset group or base combo, or the VAT control (which adds no condition of its own), leaves produkty unjoined. That gives a cross product and inflated sums. I drop the Value test so the mere presence of such a field adds the join, still only once through the Produkty flag. A test should run one of these reports with the group combo empty and check that its totals match the plain sales totals.

The R2x upper bound takes Value.Substring(0,11) and appends 23:59:59. That only works if Value starts with a "yyyy-MM-dd " prefix. A date picker value in the local culture's format gives a wrong bound, and a string shorter than 11 characters throws. Parsing with Convert.ToDateTime and formatting as "yyyy-MM-dd " makes the bound independent of the incoming text, so it matches R1x's intent. I should check that an empty Value never reaches this branch, because the parse would throw there. A test should pin down that the last day's late sales are included.